A supermart bill goes wrong when one of its products was made on the product master with the 0% tax that a new company offers. If that bill is put on hold and recalled, or found again through Search, the 0% line should come back exactly as it was sold, with the same quantity and amount, and the product sold after it should still be there. The bill total must match, and the found bill must save again at the same invoice value. Cashiers rely on hold and Search during busy checkouts, so a bill that drops or distorts lines loses money.

The 0% rate is one of the tax choices a new company starts with, so a product made on the product master can carry it. The hold and Search paths rebuild PGrid from stored lines. My best guess is that they handle a zero tax rate differently from a taxed one, perhaps by looking the rate up, dividing by it, or skipping the line. The result could be a line that loses its quantity or amount, or a loop that stops early and drops the next row. I still need to read the recall and search routines to find the exact spot. The fix belongs there, in how a zero rate is read back. I do not want the test to avoid the problem by building the product some other way, because then nothing would catch it.

The test should follow what a cashier does. It creates "MART PLAIN RICE" through StkProduct with Tax set to "0%" and opens the sales invoice. It scans the rice, sets the quantity to 3, then scans a second taxed product, "MART SALT" (MRT003, 20), so there is a line after the 0% one. Pressing hold1 twice holds the bill and brings it back. After that the grid should have two rows, the first with quantity 3, the second tagged with the salt product, and LInvoicevalue should read 50.

On a recalled or found bill, the first Save opens the cash box and the second one saves. So the test fills TCashreceipt, presses BTNSave, then calls MartSave with 50. It then finds the voucher again with MartSearch. It checks for two rows, a NetAmount of 30 on the first row, and an invoice value of 50. It saves once more and confirms that Sales_Header.InvoiceValue is still 50. That covers the full round trip through storage twice, and the closing database check is what proves the bill saves correctly again.